A run that exactly matches one of the five saved high scores never makes it onto the table. If I score the same as the current best, or the same as any lower entry, the result is dropped as if I had scored below fifth place. A tie should count: the new score should take that position, and the older entries below it should move down one place. Players who match a score expect to see it listed.

Right now each of the five checks uses a strict comparison. The first check needs score > HighScore1. Each later check needs the score to be below the slot above and strictly above its own slot. A score equal to HighScore1 fails the first check. It also fails the second, because that one requires score < HighScore1. A score equal to HighScore3 fails both the third and the fourth checks. So an exact tie at any slot lands in a gap that no branch covers, and nothing is written. The fix is to make the lower bound of each check inclusive and leave the upper bound strict. The ranges then fit together with no gaps or overlaps, and a tie wins the position it matches.

I am keeping the existing cascade of independent if blocks rather than rewriting it as an else-if chain or a sorted array. The checks re-read PlayerPrefs after each write. Once a branch stores the score in slot N, the next check's score < HighScore(N) is false, so no second branch fires. The shifted values come from the highScore1R to highScore5R copies read before any writes, so the shift stays correct.

Edge cases:
- With an empty table, every slot reads as 0. A score of 0 will now be recorded at the top, where before it was ignored. That seems acceptable.
- If the top two entries are equal and the score matches them, only the first branch runs.

A test should save known values and finish a run with a score equal to, say, HighScore2. It should then check that slot 2 holds the score, the old slot 2 and 3 values sit in slots 3 and 4, and slot 1 is unchanged. A second case should tie slot 1.